The HLS playback test for HyperMediaPlayer is fragile. The shared test clip lasts only one second, so it can finish before the test confirms playback has started and the position has moved. The test also reaches the player by tapping the generic "ContentView" instead of the video. It should use a longer clip and tap the video itself.

Right now the test taps "ContentView in" the page title to start playback and taps it again at the end. It allows up to five seconds for playback to start, then checks that CurrentPlayerState is Playing and that Position is past zero. The shared Clip lazily builds its bytes with TestMedia.MakeClip, which always produces a one-second file. A one-second clip can reach its end inside that five-second window, and the player probably leaves the Playing state once it does, so the assertion can fail. Tapping ContentView is also loose: it names a container, not the video surface.

I'll give MakeClip an optional seconds parameter that defaults to 1. Both the testsrc duration and the -t flag will use it, so every other caller keeps its one-second clip. Clip will ask for 3 seconds, and a doc comment will say why. I'll change both taps to target "video in" the title, which needs the phone driver to resolve that name. The assertions stay as they are. They should still pin down that playback starts quickly and is still running, with the position advancing, when it is checked.